Dragging the secondary scale button on an L-shaped counter's arm does not lengthen it by the drag's centimetres in the room, and the arm can shrink below the least counter depth. The arm should follow the gesture in room centimetres and never get shorter than that depth.

Today HandleCounterScaleBy on the arm saves its local width, calls the base SubCounter scaling, puts the width back, and passes the resulting local z to SetLocalLength. The arm's scale is relative to its parent's, so whatever the base does with the centimetre amount and with its lower bound probably happens in the arm's local units, not in room units. The arm then ends up with the wrong length in the room and may go below the intended minimum. Patching the base result afterwards, as the code does now for width, would still leave both the scaling and the bound in the wrong units.

Instead I stop calling the base. I turn the centimetre amount into a multiplier with CmScaleVectorToMultiplicationVector and apply its z to savedCounterLocalScale.z, probably captured when the gesture starts. I clamp the result from below at MinCounterDepth divided by the parent's lossyScale.z, so the bound holds in room units. Then I set the length and call ResizeCounterTexture myself, since the base call no longer does it. A test should drag the arm and check that its lossy z grows by the expected centimetres. It should then drag far the other way and check that the lossy z settles at MinCounterDepth.